In the Ground setup code, the component fetched for the hover branch and the one fetched for the trigger_event branch are both held in a local named `button`. Neither one is a button, so the code reads wrongly. I want each local named for what it holds, with no change in behaviour, to match the same naming cleanup in the other scripts.

Right now Ground, depending on `ground_type`, gets either a HoverEvent or a TriggerEvent from `parent.GetComponentInChildren` and sets its `fire_event_enter` and `fire_event_exit` from `fire_event` plus "_enter" or "_exit". Both locals are called `button`. That name was probably copied from a branch that sets up a real button, and it suggests the wrong type to anyone reading it. Each `button` sits inside its own branch block, so the two declarations do not clash. I'll rename them `hover_event` and `trigger_event` to match their types. I'm not merging the branches through a shared base type, because HoverEvent and TriggerEvent may not share one, and that would be a bigger change than a naming pass.

This is purely local. The fields, the strings and the lookups all stay as they are, and no public field changes name, so the serialized data and the other scripts are unaffected. The related renames in SceneManager, SetItem, OpenDoor, HoverEvent and MoveGround follow the same idea. To check, it should be enough that it compiles and that a hover tile and a trigger tile still fire their "_enter" and "_exit" events.